The setup wizard cannot expose the engine's answers under the name Result. Every wizard inherits a public dialog Result from its dialog base class, so a derived wizard's own Result would hide it or clash with it. I want wizards to stay full dialogs: a caption, can-close, an icon, closing that can be cancelled, closed notification and an accepted or cancelled outcome. Code that treats a wizard as a dialog should still get that outcome through the dialog interface. Meanwhile a concrete wizard should be free to use Result for its own meaning.

Today WizardViewModelBase derives from DialogViewModel, and that class is probably where the public Result of type ViewDialogResult, Caption, CanClose and the Close methods come from. The setup wizard built on this base wants a Result property that carries the engine's answers. With the current base, that property would shadow the dialog result, and any caller holding the wizard by its concrete type would read the wrong thing. Renaming the setup wizard's property only works around the problem, and so does hiding the member with new. A cleaner fix is to stop inheriting the dialog result as a public member.

So I'll derive from ChangeableViewModel and implement IDialogViewModel directly. Result becomes an explicit interface implementation backed by a private field. Caption, CanClose (true by default), a virtual IconBitmap that returns null, IsClosed, and the Closing and Closed events stay public. Close(bool) raises Closing with the accepted flag and returns false if a handler cancels; in that case the result and IsClosed stay untouched. Otherwise it stores a new ViewDialogResult, sets IsClosed and raises Closed with that result. Close() means Close(false). Since ClosedEventArgs is gaining IsAccepted, Closed handlers can ask for the outcome without going through Result.

I still need to check that ChangeableViewModel supplies SetProperty and RegisterCommand, because the constructor and the new properties rely on them. I also need to find code that reads a wizard's Result as a dialog outcome and make it cast to IDialogViewModel. A test should cover four things: Close(true) on a wizard yields an accepted result through the interface and sets IsClosed; cancelling Closing returns false and leaves the wizard open; Closed fires once with the same result; and a derived wizard can declare its own public Result without interfering.